Several places compare an accounting system id against bare numbers such as 30, 1, 2, 3 and 4 to decide behaviour for Pastel Evolution, Partner and Xpress. These include the statement grid's Period column, the Project versus Cost Code caption, the import form's prefix lengths and Pastel version detection. The magic numbers hide which product is meant and are easy to get wrong. The checks should refer to the accounting systems by name, with behaviour unchanged. A stray unused variable should also go.

In this form, when the statement grid is set up, the Period column is hidden and the CostCode column is captioned "Project" only when AccountingSystemId equals 30. Nothing in the code says that 30 means Pastel Evolution. AccountingSystemType already exists and exposes MaxDescriptionLength and MaxReferenceLength, so it is the natural home for named ids. I'll use AccountingSystemType.astPastelEvolution here. The same name goes into the import statement form's check that sets the receipts and payments prefix MaxLength to 10. In the Pastel connection code, ids 1 and 3 become astPastelPartner9 and astPastelPartner8, and 2 and 4 become astPastelXpress9 and astPastelXpress8. Those names only work as case labels if they are constants, so I have to confirm that each one is declared const and has exactly the old value. Otherwise the switch won't compile, or the mapping to v9 and v8 quietly changes.

While I'm here, the unused `var x = this.CurrentBankAccount;` becomes a discard. The getter still runs, and it may have a side effect, so the call should stay. A test should pin down that Evolution still hides Period and shows "Project", and that 1 and 2 map to v9 and 3 and 4 to v8.